There are three faults in the DATEV integration. After the delayed retry for journal voice entries, the original call still goes on to fetch entries, so the work runs twice. When an address ID or data source is filled in from a found contact, the local values used later stay empty. And after a failed buddy release, the integration still counts as started, so the next connect cannot start a fresh buddy.

In the journal voice entry path, when entries are not ready yet, the code sleeps for 5000 ms, sets m_waitedForJournalEntries, and calls GetLastJournalVoiceEntries again. It then falls through into the "get last 100 journal call entries" block, so the outer call repeats the fetch the nested call has already done. Returning right after the recursive call stops this. The m_waitedForJournalEntries flag still limits the retry to one, so no loop is possible. When filling newJournalInfo from foundContact, the code sets AdressatenId and DataSource from "dbNativeId" and "dataSource". It does not update datevAdressatenId and datevDatasource, which the code probably uses further down. I set those locals in the same branches so they match. I should check that nothing later expects them to stay empty when the contact supplied the values.

In Release_DatevIntegrationBuddy, the catch block already clears DatevIntegrationBuddy so the next connect creates a new one. It leaves m_datevBuddyIsStarted set, though, and that probably makes the start logic skip creating a buddy. I reset that flag in the catch block as well. Tests should check three things: a single fetch after the retry, the locals matching the contact-derived values, and reconnect working after a release that throws.